Two survey behaviours have no regression tests. First, re-deriving a PSEQ whose total was already computed should not keep the old total once two of its items are cleared; it should give the value the scoring rules assign to that incomplete state. Second, the paediatric v1.0 REDCap survey's "other pain site" flags should each report their own body part: head should set only the head flag, and face only the face flag. Both are easy to break without anyone noticing. Tests should pin them down so a future edit that brings either bug back fails at once.

This is test-only work. The behaviour stays in the data classes, and I want both expectations fixed in the test class next to the existing REDCap tests. For PSEQ, I fill all ten items (PSEQQ1 to PSEQQ10) with 3 and call deriveItems, and Derived_PSEQTotal should be 30. Then I set PSEQQ1 and PSEQQ2 to -1 and call deriveItems again. The risk is that a second derivation leaves the earlier total in place, or blindly sums the -1 values. The expected result is -2, which is probably the sentinel the scoring rules give a total that has too many missing items. I should confirm that value against deriveItems before relying on it. Running both calls on the same object is the point, because a fresh object would never show a stale total.

For the paediatric survey, I build two separate PedREDCapSurvey_v1_0 instances. One gets PEDBodyParts.Head in pain_site_other and the other gets PEDBodyParts.Face. I read Flag_PainSiteOther_Head and Flag_PainSiteOther_Face from each. Checking both flags on both objects catches a swapped mapping, where head sets the face flag, and also a flag that is always set. A single-object check would miss one of those. I gather the four shorts into one array and compare it to 1, 0, 0, 1 so a failure shows the whole pattern at once.

This needs the zalmeNia data namespace for PSEQ and the Paediatric survey namespace among the usings. The enum lives under REDCapConstants.REDCapSurveyConstants, and I cast it to int when adding it to the list. No production code changes. If either test fails, that points to a real defect in deriveItems or in the flag mapping, and I would need to look into it separately.